Crane runway beams are checked today only for their rail flange: combined axial and lateral bending, and flange shear. Nothing checks the web directly under a wheel, where the wheel's load, spread through the rail and flange, is carried as local compression. For heavy cranes on light rails this can govern. The EC3 runway checks should also report the web's stress under the largest wheel load, following EN 1993-6 5.7.1.

The runway info for a wide-flange member holds only the flange area, the flange's plastic modulus about the web's plane and the lever arm h − tf. Its creator only checks whether the frame belongs to any crane macro, keeping just a yes or no before it returns the info or null. It never keeps the group, so the rail and the crane's wheel loads are out of reach. For the web check I need more values in the info: the web thickness, the effective length leff under the wheel and the largest wheel load. The creator therefore has to find the owning group itself and take the left or right rail according to the side the frame is on. It also has to take the RMax wheel load of the group's first crane. I use Table 5.1 (b), the case where the rail is not fixed to the flange: leff = 3.25 ((Ir + If,eff)/tw)^(1/3), with If,eff = beff tf³/12. Here beff = bfr + hr + tf, capped at b. Only rectangular rails carry a width and a height, so any other rail falls back to beff = b. Units follow the section's scale, and Ir comes straight from rail.Ix, so its units should match.

The designer then sets σ = 1.35·Qr,max/(leff·tw) against fy as the new KrenWebStress result. A test should pin a worked case. It uses a 50×30 rail on the 300×150 section, with a 100 kN crane lifting 200 kN, which gives 84.375 kN, leff ≈ 83.81 mm and a ratio of about 0.603.